The WorkingSince check in the confidential report individuals validator fails in two ways. A malformed date string makes validation blow up instead of reporting a field error. An individual who started working today is wrongly rejected as having a future date. Both should validate correctly.

Right now the validator reads WorkingSince as a string and runs Convert.ToDateTime on it whenever it is non-null. Unparseable text therefore throws, probably as a FormatException, instead of producing a ValidationFailure. Null falls back to DateTime.Today. The comparison is `workingSince >= DateTime.Today`, so today's date raises the "Date should not be future date" error. That fallback also means a missing value gets flagged as future, which is clearly wrong. I'll switch to DateTime.TryParse, keep the Today fallback, and change the comparison to strictly greater-than.

An empty string also fails TryParse, but I'd rather not call that "Invalid." Only a non-empty string that fails to parse gets a WorkingSince "Invalid." failure. Tests should pin down these cases: null and empty strings produce no errors, today passes, tomorrow yields the InvalidDate error, and garbage text yields the WorkingSince error without throwing. TryParse depends on the current culture, as Convert did, so the accepted formats stay the same.